The shared utility class only offers a plain static check that treats null text as equal to empty text, and its doc comment is misplaced: it sits on the number-parsing helper instead. Callers that snapshot state to detect edits need an easy way to copy a dictionary and to compare two dictionaries by content, with null counting as empty. It should read naturally as an extension call, so change tracking on edited objects stays short and consistent.

Today the string-equality helper is a plain static method, and its summary ("null text equal to an empty one") is stacked in front of the StringToDouble summary, so two summary blocks belong to the number parser and none to the equality check. I move that summary onto CheckStringsEquality and make it an extension on string. This keeps the existing static call form valid and also allows first.CheckStringsEquality(second). Alongside, an entity type elsewhere gains a Clone next to its value-based Equals, probably so edited copies can be compared against originals. For that, dictionaries of such values need the same treatment: a clone and a content comparison.

The clone returns null for a null input rather than an empty dictionary, which keeps the caller's null meaning. It is shallow: values are shared, so callers that need deep copies still need a look. The comparison first matches the counts, with null counted as 0, then requires each key of first to exist in second with an Equals-equal value. If first is null, the counts being equal means second is null or empty, so the result is true. If first is non-null and second is null, either the counts differ, or both are empty and All over no entries gives true, so second is never dereferenced. Equal counts plus every key of first being found is enough to show equal key sets. Tests should cover null versus empty, differing counts, a missing key, a differing value, and values that rely on an overridden Equals. I need System.Linq for All.